The list of on-screen drawing controls leaves out any control whose position lies off screen, even when part of the rectangle it covers is visible. Large or offset controls that partly show on screen then go missing from the list. Such controls should be included, so the list matches what the user actually sees.

Entries() builds the list of drawing controls sorted top to bottom, then left to right. For each control it takes WorldPosition(control) and skips the control when the absolute x or y of that position exceeds halfScreen. That assumes a control is visible only if its position point is on screen. A wide panel anchored at its pivot, or one scrolled partly off an edge, can still cover part of the screen while its position sits outside. Such a control is dropped wrongly.

I will keep the position test and also read control.worldRect. A control is skipped only when its position is off screen and its rect lies fully outside the screen bounds on some side. That is, xMax is below -halfScreen.x, or xMin is above halfScreen.x, or the same on y. Keeping the position check means controls that already qualify behave as before. This probably matters if worldRect is ever degenerate. The doc comment needs updating to say visibility can come from the rectangle too. A test should check three cases: a control with an off-screen position whose rect overlaps the screen is included, a control whose rect is fully off screen is excluded, and a rect that just touches the edge, which the strict comparisons count as included.